The property setters that wire up event handlers for btnStart, btnClose, btnSelFolder and Timer1 are cluttered with throwaway boolean locals. Each setter stores a null check in a variable named flag and then tests that variable, twice per setter. This makes simple code harder to read and review. The same pattern appears across the settings class and the main form code. The wanted outcome is the same behaviour, expressed as plain conditions that read at a glance.

Each of these setters builds an EventHandler for its click or tick method. If the current backing field is non-null, the setter detaches the handler, then assigns the new value, then attaches the handler when the new field is non-null. The null tests go through a local bool flag that is assigned, reassigned and tested straight away, and it is never used for anything else. Putting the comparison directly in the if keeps the evaluation order and the semantics identical. The second check must still read the field after the assignment, so it has to stay a fresh comparison against the new _btnStart, _btnClose, _btnSelFolder or _Timer1. It must not reuse an earlier result. An alternative would be one helper that swaps handlers for any control, but that changes structure in designer-style code for no gain. It would also not fit the Timer's Tick event alongside the Click events.

The same cleanup applies in the settings class, which has the addedHandler double-check and the lockTaken test. It also applies in the form logic: canClose, isAuto, the command-line text checks, and nFolders > 0. There, the redundant ex2 copies in the catch blocks should go, and messages should use ex.Message directly. No behaviour should move. A test should pin down that assigning a new button unhooks the old one and hooks the new one, that assigning null leaves no handler attached, and that the timer still fires Timer1_Tick after it is reassigned.